When a player drops a building onto a spot that is already taken, the building does not reliably return to where it stood. It only does so if the edit screen happens to have switched that behaviour on, and after any reset of the global state it is off again. Snapping back to the original position should be the normal behaviour from startup and after every reset. Sending a building to its tray should stay an explicit exception.

Today `canBackToPosition` sits in the same declaration as `isDraggingCamera` and the other drag flags, so it starts as false. The reset method also sets it to false in the same chained assignment. Its default is therefore "don't go back", and returning a building to its old place depends on some other code setting it to true first. After the reset runs, or before anything sets the flag, a building put down on an occupied tile probably gets left in an invalid spot or handled some other way. The intent is the opposite. Going back is the normal case, and only the edit screen's "send to tray" path should turn it off.

I'll split the flag out of the chained declaration and give it an initial value of true, with a short comment on what it means. In the reset method I'll take it out of the false chain and set it to true on its own line. Both places have to agree, or a reset brings the old bug back. I still need to check the edit-screen code: wherever it clears the flag to send a building to the tray, it should set the flag back to true afterwards, and any code that only ever set it to true may now be redundant. A test should check that the flag is true at startup and after reset, and that a drop on a taken place puts the building back where it stood.